The permissions assignment form, where roles, buttons, export and extended-search rights are assigned to users, groups and departments, is very hard to maintain. Its fields and helpers have unreadable names such as RlhhPupK0Nn, E87hVErEiIE or Gj0hPDRBOiN, so nobody can tell which tab, grid or flag a line refers to without tracing it back to the designer. The comments repeat those names too. I want every such member to have a descriptive name that says what it is. Runtime behaviour must stay exactly the same. Other admin forms need the same treatment.

The partial class for the permissions form works entirely through fields with unclear names. WriteData checks a changed flag, then a selection check. It builds the save workflow from a map of loaded tabs and five rights grids. It then branches on the outer tab's selected page to collect user, group or department IDs. LadeAktuelleSeite, IstSeiteGeladen, GetAusgewaehlteIds, the four Fuelle methods, SetzeReiterTags, MarkiereNeueZuweisungen and Dispose all refer to the same members. Reading any of them means decoding, each time, that E87hVErEiIE is the outer tab control and that eeFhV9c6c2W is the users page.

The logic itself is fine to leave alone. The cost is purely in comprehension. So the fix is a pure rename, with no wrapper properties or alias fields layered over the old names. Aliases would leave two names per control and keep the unclear ones alive in the designer. I take each name from the member's role as the code uses it:
- HauptReiter and BoxenReiter for the outer and inner page views.
- SeiteUserRechte, SeiteGruppenRechte and SeiteFachbereicheSuche for the outer pages.
- SeiteRollenRechte, SeiteButtonRechte, SeiteGrpRechte and SeiteErwSuche for the inner pages.
- GridRollenUser, GridGruppeRechte and GridRollenFbereich for the three entity lists.
- Paired source and rights grids, such as GridButtons and GridButtonRechte.
- GeladeneSeiten for the loaded-tab dictionary.
- WurdeGeaendert and SetzeGeaendert for the changed flag and its setter.
- IstAuswahlVorhanden for the pre-save check.
- FuegeEintragHinzu for the helper called with the ID list and zero.
- RollenIds, ButtonsIds and ErweiterteSuchenIds for the marker collections.
- ComponentContainer for the disposed components field.

I have to pick names carefully where the roles are not obvious. The inner page tagged as Export is the one that fills the Datenabfrage and Spalten grids. Its name should keep matching the page that SetzeReiterTags tags, so the branch in LadeAktuelleSeite still routes it to FuelleExport. The collection cast to int in MarkiereNeueZuweisungen keeps its cast, because its element type does not change. The HiddenStrings lookups stay untouched; only the grid arguments around them get new names.

The declarations for these fields probably live in the designer partial and another code partial. Those files, along with any event wiring and InitializeComponent assignments, must be renamed in step. Otherwise the build breaks. The comments that mention the old names also need rewriting, such as the notes on the changed flag, the pre-save check, the tab map shared with the workflow, and Dispose. Anything that finds controls by their Name string, for example persisted layouts or reflection, still needs a look. The designer's Name properties may change along with the fields. The same renaming applies to the user agreement admin form and the cooperation edit form, whose buttons, panels, labels and text boxes get btn, pnl, lbl and txt style names.

A test should confirm that nothing observable changes. On switching inner tabs, each page still loads once and still goes to the same Fuelle method for each outer tab. A fill that throws still leaves the tab unflagged. WriteData still returns true without saving when nothing changed, and still returns false before touching any repository when the selection check fails. After a successful save, the changed flag is still reset. The save for each outer tab still uses the same entity types and grids. Dispose still disposes the container only when disposing is true and it is non-null.